The nested request and response model classes in TransUnionClient carry a `System.Serializable` attribute written as a partly qualified name. In some build contexts, such as when another namespace or type named `System` is in scope, that name no longer resolves to the framework attribute, and the file fails to compile or picks up the wrong type. These attributes should always mean the framework's serializable marker, wherever the file sits. The XML element names, class shapes and serialized output must not change.

Each nested model under TransUnionClient, from TransactionControl and CreditBureau through the subject, trade, score and employment classes, has an `[XmlRoot(ElementName = ...)]` attribute plus `[System.Serializable]`. The XmlRoot and XmlElement names map these classes to the TransUnion XML, and the Serializable marker flags the types as serializable. None of the classes touch serialization logic beyond these attributes and the ShouldSerialize convention mentioned in the summary comment.

The trouble is how C# looks up `System.Serializable`. It resolves the leftmost `System` by searching outward from the current scope: the enclosing type, then the enclosing namespaces, then the using directives. The global namespace comes last. If anything named `System` is closer, the lookup stops there and the attribute cannot be found. That could be a sub-namespace like `Something.System` or a nested type. This probably comes from the other files in this change, or from the namespace this file is compiled into. The fix has to be robust to that and not depend on what happens to be declared nearby.

I'm writing every occurrence as `global::System.Serializable`. The `global::` alias forces the lookup to start at the root namespace, so it always reaches the framework's SerializableAttribute no matter what is declared around it. I considered adding `using System;` and writing a bare `[Serializable]`. That still depends on scope: a project type named `Serializable`, or a using directive placed inside a namespace, could interfere. It would also bring every System type into scope for the whole file. Renaming or moving whatever introduces the conflicting `System` name is out of my hands from this file, and it is not a local fix. The `global::` form is mechanical, it can't be misread, and it changes nothing at runtime because it names the same attribute type.

For coverage, every class in the file needs the same treatment. One leftover `[System.Serializable]` would keep the build broken, so I'll search the file for remaining partly qualified `System.` references, including any outside these attributes. I still need to check how XmlRoot, XmlElement and the other serialization attributes are brought in. If they come through a using directive that could be shadowed in the same way, they may need similar qualification. That directive and the rest of the project still need a look. Other generated or hand-written model files with the same pattern probably need the same update.

Several things stay exactly as they are. The element names passed to XmlRoot and XmlElement, the namespace on CreditBureau, the property declarations and any ShouldSerialize methods keep their current form. The serialized XML should therefore be byte-for-byte the same as before. There are a few duplicate root names, such as "name", "custom" and "subscriber", each used by more than one class. They are untouched, since XmlRoot only matters when a class is the document root.

A test should first confirm the project compiles in the configuration where the name clash happens. Beyond that, a reflection check over the nested types of TransUnionClient can assert that each one carries the framework SerializableAttribute. Finally, an XmlSerializer round trip of a populated CreditBureau request, plus deserialization of a sample response, should produce the same XML and object graph as before. That pins down that the change is purely a name-resolution fix.